On the item settings dialog, pressing 登録 can leave the table half-written. Items before the one that fails the 30-character check are already saved, so a later キャンセル does not restore the earlier settings. Registration should write everything or nothing.

Right now every UpdateData builds its own ArrayList and immediately runs it through SqlHelper.ExecuteSqlTransaction. That covers the mm40_糖尿病予防HDR update and the per-item print-detail and display-item classes. So cmdSetting_Click and cmd登録_Click commit each row as they loop. When a later item returns false after its length message, the earlier rows are already in the database. Each transaction covers a single command, so it does nothing to keep the batch together.

I'll have each UpdateData take the caller's list and only append its SQL. The try/catch that just rethrew the message goes, and so do the comments about database failures throwing. The forms create the list, bail out on the first false before anything runs, and then execute once. That makes the whole set one transaction.

The alternative is to validate everything in a separate pass first. I'm not doing that, because the checks live inside UpdateData and would end up duplicated. Other callers of these UpdateData methods probably exist and still need a look.

The test should make one field too long after changing another, then cancel. It should assert the warning text and that the earlier setting is unchanged.